Two receivables reports have no test coverage for some of their options. The trial balance report, when run for a closed month end, should report balances from that month's snapshot and not the account's live balance. The activity report's four-month display should show current sales under a month column. Add coverage so these outputs stay correct as the reports change.

The test class already drives the report edit forms. It uses helpers such as Show, Set, Date, Check and Run, plus NewCode, ReceivableTests.NewAccount and Invoice to set up fixtures. A trial balance test exists just above, but nothing checks that choosing a month end makes ReceivableAccountTrialBalanceReportEdit read the AccountMonth row. Nothing checks the switchEdit_Display4Month path of ReceivableActivityReportEdit either. I add one test that covers both reports and reuses a single account, region and industry so the setup stays small. I give the account a live Balance of 999 and insert an AccountMonth row for 2025-08-31 with ClosingBalance 75 and Month1 30. If the report fell back to the live figure, the assertion on 75 would catch it.

Filtering by region in the trial balance, and by industry in the activity report, isolates the new account from data left by other tests, so Single() is reliable. For activity, I invoice 2 units at 10 today and expect 20 in the column named by today's "MMM yy" format. Building that header from DateTime.Today means the test does not depend on when it runs, though it is probably culture-sensitive if the report formats headers differently. The column naming still needs a look in the report code. No production code changes are expected.